When the team setup screen is used for the eight-player team-versus-team mode, unfilled controller buttons beyond the keyboard players try to read keyboard player IDs that don't exist, and the screen errors out. The extra buttons should simply show no keyboard keys, so that eight-player setup works.

The loop walks every entry in _controllerButtons. For each slot that has no member with an assigned joystick, it takes the next entry from boardingButtonsKeyboardPlayerIds using a running counter, n_boardingButton. Only four keyboard players exist, so when the eight-up TvT layout has more than four empty slots, the counter moves past the end of that array and the lookup overruns. Filled slots use member.rewiredPlayerId and don't advance the counter, so those are not affected.

I'll keep the same flow and bounds-check the counter against the array's Length. Once it runs out, I'll pass -1 to SetupForConfirmedState, meaning "no keys shown". I still need to confirm that SetupForConfirmedState treats -1 as "show nothing" rather than looking it up. A test should pin down eight empty slots: the first four get the keyboard IDs in order, the rest get -1, and no error is raised. A second case should mix filled and empty slots.